The server form test ends with a check that cancelling the folder dialog leaves Start disabled. It drives a modal dialog through a polling Windows Forms timer, which makes the test fragile. The test should keep only its stable assertions about the server.

The test starts the server, checks the status text and that a.txt is served, then tries one more thing. It starts a System.Windows.Forms.Timer whose Tick sets DialogResult to Cancel on Application.OpenForms[1], clicks ChoseFolderButton1 through PerformClick, and asserts that start.Enabled is false. That depends on the timer ticking while the modal loop runs, on OpenForms[1] really being the folder dialog, and on a native folder browser being listed in OpenForms at all, which I doubt. If any of that fails, the click blocks and the test hangs instead of failing.

I am dropping that whole block and not trying to rework the timer, for example by matching the dialog by type. Any fix like that still drives a real modal dialog from a unit test. The rest stays as it is: the status assertion, the download of a.txt, form.Close, and the final Stop on port 8084. The cancel behaviour is then untested. It probably needs a check on the form logic that does not depend on the dialog UI.